After imputation, the posterior predictive window shows each cell only as a plain value. Users cannot tell observed data from cells that were missing or given only as bounds. Missing and bounded cells should carry a visible marker so users can judge which values are real.

The posterior predictive grid probably fills every data cell the same way. It has a header row of variable names, a first column of row numbers, and the values themselves. Two kinds of cell need to stand out. A missing cell should show "*". A cell whose raw value translates to a range, such as the custom translation "0<<1" for the raw "7", should show the "<<" marker. Observed numbers like 1.5 should stay as they are. I want the marker to depend on how the original data were coded, not on the imputed draw. That means the grid-filling code has to look at the original cell's status and its translation, not only at the current value.

The grid lives in a window, so I need a small test-only accessor that returns a grid entry by row and column. ShowPlots must also cope with a null owner. The test should pin down several things: the header text at row 0, the row number "2" in column 0, an observed "1.5" left unchanged, "*" for the missing y, and "<<" for the bounded y. It should also dispose the imputer afterwards.